The floor plan goes wrong when it opens on the level of the scanned asset. If that level is the last one, the down button still works, and once the up button has been disabled it never becomes usable again. The view can also drift back to a level other than the asset's. After maps are cleared and loaded again, for example on a new connection, the old zoom and the previous map carry over, so the image comes up at the wrong size. Opening the floor plan should always show the asset's level at normal size, with up and down usable only where a level exists in that direction.

In the three places where MapLoader jumps to an asset's level, it sets LevelNumber from OnLevel − 1, sets CurrentMap and updates LevelName. The buttons are handled loosely. UpButton is disabled only when LevelNumber is 0 and is never switched back on. DownButton is always switched on, even on the last entry of Maps. MapTransDest is never set in these paths, so it keeps pointing at whatever level it held before. If Update uses it to animate between levels, which is probably the case, the view can slide away from the asset's level. I want all three paths to set MapTransDest to LevelNumber and to derive both buttons from the bounds: UpButton.interactable is LevelNumber > 0, and DownButton.interactable is LevelNumber < Maps.Count - 1. Writing both values every time is simpler than patching the old conditional, and it covers a single-level site, where both buttons end up off.

Zoom is the other problem. The reset that clears Assets and Maps leaves TotalZoom and CurrentMap alone, so a stale zoom and a stale map survive into the next load. I'll reset CurrentMap to null and TotalZoom to 1 there. OriginalSize is meant to be the size shown at TotalZoom 1, and Load resets to it, but it is captured from RT.sizeDelta, which may already include zoom. Dividing by TotalZoom makes it correct no matter when it is captured. Resetting TotalZoom to 1 alone would not cover a capture that happens while the user is zoomed.

A test should connect to a site with two levels and an asset on the second level, "Ground", and open the floor plan. It should wait for that level's name and image, then check that up is usable and down is not. It should also check that the asset's pin is shown and that the last-scan pin exists but is hidden. A reconnect case would pin down that the zoom starts at 1.